The UI test helper cannot yet drive the program's start-up jobs the way they actually run. Its folder-browser answer forces a path the test picks, so it does not exercise the folder the program offers. When no answer fits, the timeout hides which message boxes appeared. Tests also cannot check whether every scripted answer was used. This matters for the new end-to-end program tests.

Today the folder answer takes a path, looks up the dialog's "owner" field by reflection and, if that is not null, casts it to FolderBrowserDialog and sets SelectedPath before clicking OK. For the new tests that launch the program with an archive argument, I want the expand job to write to the folder the code itself proposes, probably the archive's own folder, since the test then compares that folder against the source tree. So the answer should only accept. It should match the "Browse For Folder" caption and click OK without touching the selection. That also drops the reflection hack, which depended on a private field. Any caller that still passes a path has to be updated and needs a look.

I also want two diagnostics. The first is a read-only count of answers still queued, taken from answers.Count, so a test can assert that the whole script was consumed. The second is about the timeout that fires after 60 seconds with no join. It already lists Seen, and it should also list the captured Messages, so a hang on an unexpected message box shows its text. A test should pin down that the expand lands in the offered folder. It should also check that cancelling the password prompt writes nothing there.